The heading writer carries an explicit cast on the fallback collection expression that builds a single plain run from the heading's text. The cast is redundant noise that the compiler can infer. Tidy it so the code reads cleanly, with behaviour left unchanged.

When a heading has no runs, the writer falls back to one unformatted FlowContentRun built from heading.Text. That fallback collection expression is cast to IReadOnlyList<FlowContentRun> inside the conditional. The cast is unnecessary. The declared type of baseRuns already gives the conditional a target type, so the collection expression on the false branch can be target-typed without help. Dropping the cast keeps the same runtime result: one run holding the plain text. The non-empty case still uses heading.Runs as-is. The rest of the method, the NotesFor lookup and the InsertNoteMarks call, stays untouched.

The same kind of redundant-cast cleanup is happening in sibling readers and the effect painter, where casts to XmlNode, LayoutObject, int? and double are being dropped. So this is part of a consistent sweep rather than a one-off. No new test is needed, since behaviour does not change. An existing test on an empty-run heading should still see a single plain run, with note marks inserted when notes exist.